Operation rows use the raw numbers 2 (generate) and 1 (skip) for their Generate state. These literals are scattered across filtering, toggling and tree-state code. Readers have to guess what each number means, and one mistyped value would quietly drop or include operations. The meaning should be obvious wherever the state is checked or set.

Right now this file filters the working scheme with `item.Generate == 2` in two places. One is the request list built when `skipDisabledOperations` is set, which returns NoChanges if nothing qualifies. The other is the per-stage item list passed to `CreateOperationsByToolGroup` or `CreateOperationsFlat`. The same literal 2 appears in the one-click path, the retry loop, the legacy check, the change-detection query and the completion-button checks. The value 1 is written wherever a row is reset or its operation is deleted. Nothing ties these together, so a reader cannot tell 2 means "enabled" without reading comments.

I'll put named constants on `OperationItemData` and use them at every site instead of scattering local constants or changing the field to an enum. An enum would touch serialization and the saved page state, which probably stores the integer. The toggle keeps its rule that 2 becomes 1 and anything else becomes 2, so 0 still flips to enabled. The tree's node state uses its own names because it is a separate concept from Generate. Behaviour must not change. A test should confirm that only rows at the enabled value reach operation creation, and that toggling still maps 0 and 1 to enabled and enabled to disabled.